The data service API hides failures from its callers. When a file upload through PostFileAsync fails, the error is only logged, and the caller sees what looks like success. When the call-program endpoint answers with an error status, CallProgAsync still returns that error body as if it were a real result. Callers need to be able to tell failure from success in both operations.

Right now PostFileAsync wraps its work in a try/catch that logs the exception message through _logger.LogError and then swallows it. The method just completes, so an upload that threw looks the same as one that worked. CallProgAsync posts to BaseUrl + "api/callprog" and reads the response body without looking at the status code. An error response is therefore read, run through the control-character replacement and returned like normal output. Only a thrown exception makes it return null. The comments inside each method describe this behaviour, so they need to change along with it.

For PostFileAsync I keep the log and rethrow with a bare throw, which preserves the stack trace. For CallProgAsync I call EnsureSuccessStatusCode right after PostAsync. That sends non-success statuses into the existing catch, which returns null. This matches CallProgAsync's current null-on-failure contract, and its callers probably already check for null. Callers of PostFileAsync may now get exceptions they didn't get before, so they still need a look. Tests should check that a failing upload propagates its exception and that a non-2xx callprog response yields null.